WindowLayoutService builds a new JSON serializer options object every time it saves the splitter distances. That is wasteful, and analyzers flag it as a performance issue. Saving should reuse one configuration and still produce the same indented JSON file as today.

When the splitter distances are saved, the code creates the parent directory and then writes `_distances` with `JsonSerializer.Serialize`, passing a new `JsonSerializerOptions { WriteIndented = true }` on every call. System.Text.Json caches type metadata per options instance. A fresh instance each save throws that cache away and rebuilds it, and analyzers warn about this pattern. The output is fine; only the cost of the call is the issue.

I'll hoist the options into a single `private static readonly` field on the class, configured with `WriteIndented = true`, and pass that to `Serialize`. A static field works because the options do not depend on `_path` or any other instance state. Once an options instance has been used it becomes read-only, which fits a value that never changes. The try/catch for IOException and UnauthorizedAccessException, and the directory creation, stay as they are. A test should check that the saved file is still indented JSON and that it loads back into the same distances.